The setup form still refers to the old names for the detected Outlook version and for how an installed copy compares with this one. Those names have been renamed elsewhere in Setup, so the form no longer builds. It should check Outlook and choose the update path exactly as before.

The Outlook prerequisite check calls PluginHelper.CheckVersionOutlook and then compares CurrentVersionOutlook against VersionPim.Unknown. That field is now typed OutlookVersion, and its initial value is None rather than NotFound. Comparing it to a member of a different enum no longer compiles, so the comparison has to use OutlookVersion.Unknown. The install-action switch has the same kind of problem. It sends SoftwareVersion.Lesser and SoftwareVersion.Current to InstallOption.Update with the Progressbar view and Task.UpdateSoftware. Utility.VersionStatus now rates an installed version as None, Unknown, Legacy, Old, Actual or New, so those two cases become Old and Actual. I map them to the same update branch and leave the behaviour unchanged.

I prefer switching to the new names over keeping old aliases in the enums. Aliases would leave two vocabularies side by side. Other references to VersionPim, Lesser, Current, NotFound or X86/X64 still need a search. The tests should pin two things. For Outlook, the newest version whose exe exists should win, and Unknown should be reported when nothing is registered. For updates, VersionStatus should return Old and Actual in the cases that lead to Update.